The authentication component's public "open session succeeded" event, and the handlers that listen to it, are spelled OpenSessionSucceded, with a letter missing. Anyone subscribing has to type the misspelling, searches for the correct word miss it, and the typo spreads into every handler name. The event should be OpenSessionSucceeded, and every subscriber, handler and doc comment should use that spelling. Behaviour should not change at all: the same code should run when a session opens and on teardown.

In this file the class listens for a session opening in three places. During setup it subscribes when the authentication exists but has no Session yet. In Application_WorldAdded it subscribes once a world arrives. If a session is already open when the load task is set, it calls the handler directly. The handler is async void. It unsubscribes itself and awaits m_LoadTask so the CRM changes apply to loaded tables. Teardown cancels the token and unsubscribes again. Each of these names the misspelled event or handler, so they all need the new spelling together.

The event itself lives on AuthenticationComponent, next to the protected virtual raiser OnOpenSessionSucceded and the doc comments on _InitiateSession and OpenSessionStates. I rename the event and the raiser, and fix the comments. I also rename the handler methods in the engine components that follow the Authentication_OpenSessionSucceded pattern, including the empty or disabled ones, so the naming stays consistent. I could keep the old event as an obsolete alias that forwards to the new one. But every subscriber I know of is inside the project, so a clean rename is simpler, and the compiler flags any reference I miss. Overrides of the virtual raiser in derived classes would also fail to compile, since there would be no method left to override, so the compiler flags them too. The handlers carry NoInlining, and it is unclear whether anything finds them by name at runtime, so I should also search for string references before calling the rename complete. One log message in the browser component still contains the old spelling as text and probably deserves a look.

The rename should change no behaviour, so a test should pin down the wiring. Raising the event after subscribing must trigger the table load followed by the CRM step. The handler must detach itself, and teardown must leave no subscription behind. A session already open at setup must still be handled straight away.